Random-number code across the game is full of explicit (float) casts on integer results, for example on Game1.Rnd.Next(...) results that are stored straight into float variables. The casts add noise and make these lines harder to read. Strip the redundant casts while keeping every value and behaviour identical.

In the distant-mountains spawner, ZDepthForNextIFOctave takes Game1.Rnd.Next over the hundredths range built from BigMountainZDepthMin and BigMountainZDepthMax, wrapped in an explicit (float) cast. It is then scaled by 0.01f. The target variable is already declared float, so C#'s implicit int-to-float conversion does the same job and the cast adds nothing. The same pattern turns up in other spots: RotationSpeed, the Splash alpha, the serpent oscillator frequencies, the projectile spawn vectors and speeds, and the closest-island depth. I'm clearing all of them in one pass instead of leaving some behind.

The (int) casts on the min and max bounds must stay, because Next takes ints. Only the outer float cast goes. Draws stay well within float's exact-integer range, so no value changes. Generic arithmetic fed into float parameters like Vector2 also converts implicitly. In one place, DrawRect.Width / 2, the integer division already happened before the cast, so removing the cast leaves the result the same. Behaviour tests should show identical depth ranges, for example Next(20, 50) scaling to 0.20–0.49.